The icon DTO currently lives in the `Mimedor.BralaVo.Agent.Contracts.CommonPackages.Settings` namespace, even though an icon is not specific to settings. Any contract that wants an icon has to reach into the settings namespace for it. We want `IconDTO` to sit directly under `Mimedor.BralaVo.Agent.Contracts.CommonPackages` so it can be shared as a common contract type. Every contract that exposes an icon must refer to it there. This covers the advanced mapping element setting's icon override and the icons on package and suggestion settings. Their `Create` factories must accept it the same way.

`AdvancedMappingElementSettingDTO` exposes an `IconOverride` property typed as `Mimedor.BralaVo.Agent.Contracts.CommonPackages.Settings.IconDTO`. Its long static `Create` factory takes an `iconOverride` argument of that same fully qualified type. This contract code writes its contract types out in full rather than relying on `using` directives. So once `IconDTO` moves up one namespace level, each of those references stops resolving. A `using` change will not fix it; each qualified name has to be rewritten.

I am moving the type instead of leaving a copy or a derived shim in the old namespace, even though that would keep old references compiling. Two icon types with identical shapes would drift apart over time. They could also confuse anything that maps between contracts and the persistence model. The persistence side already keeps its icon model in a common namespace, and the new mappable element setting persistable uses `IconModelPersistable` from `Persistence.Model.Common`. Putting the DTO in the matching common place keeps the two layers parallel.

In this file, only the property type and the matching `Create` parameter type change. The parameter order, the other arguments, and the by-reference handling of lists described in the doc comment all stay the same. The same edit is needed in `PackageSettingsDTO` (its `Icon` property and `Create`) and `SuggestionSettingsDTO` (its `Icon` property and `Create`). Any other contract, mapper or caller that names the old qualified type also has to be updated; I still need to search for those. One edge case to check is the data contract name. If `IconDTO` has no explicit `[DataContract(Namespace = ...)]`, its serialized contract namespace probably follows the CLR namespace. Moving it could then change the wire shape for clients that depend on it. I need to look at how `IconDTO` is declared before moving it.

Tests should cover a few things. `AdvancedMappingElementSettingDTO.Create` must still assign the passed icon to `IconOverride` unchanged, without swapping it with neighbouring arguments. The same holds for the `Icon` members filled by the package and suggestion settings factories. A serialization round trip of a settings DTO carrying an icon should keep the icon's fields intact. Finally, mapping from the persistence icon model into the relocated DTO should still produce the same values.